Several handlers in this part of PlayZone keep their working values in locals with meaningless names like `num` and `num2`. That makes it hard to tell what each one holds. In the dialog and message-box callbacks it is a button choice. In the goods lookup it is a goods record. In the skill test it is a skill count. In the league test it is a parsed guild ID. Give these locals names that say what they mean, and drop a throwaway temporary where it adds nothing. Behaviour must not change. This should match the renaming already being done in the other PlayZone partial files.

Right now each confirmation handler reads a return code into a local named `num`. OnExchangeConfirmed reads `messageBoxWindow.MessageBoxReturn`. OnEnterDialogConfirmed and OnAddHuangFeiConfirmed read `(s1 as NoTitleWindow).DialogBoxReturn`. Each handler then closes the box and branches on whether the value equals 0. OnFuBenSelected copies `e.ID` into `num` only to compare it with 0 once. InitWizardWithGoodsTest stores a goods lookup in `num2`, which falls back from category arguments (0, 0) to (0, 1) and is then dereferenced for `Id`. AddSkillTest keeps `SkillDataList.Count` in `num`. The league test parses `TestGUIData.LianSaiGuanZhanBHID` into `num`.

The trouble is purely readability. `num2` in particular reads like a number but holds an object with an `Id` property. `num` means three different things across the file. The sibling partials are moving the same way: `choice` in OnMessageBoxClosed, and `tabIndex` and `navigationTabControl` in the tab handlers. I want this file to use the same vocabulary. So the dialog return codes become `choice`, matching OnMessageBoxClosed exactly. The goods record becomes `goods`, the count becomes `skillCount`, and the parsed value becomes `bhID`, which echoes the `BHID` suffix of the source field and the argument it feeds into.

For OnFuBenSelected, renaming the temporary to `choice` would be possible. But the variable exists only to be read once, right away, so I'll compare `e.ID == 0` directly. I'm not inlining in the other dialog handlers. They read the return value before calling Super.CloseMessageBox or Super.CloseDialogBox, and the comparison happens after the close. Moving the read after the close could change what gets observed if closing resets the window's return field. Keeping the local preserves that order. In the same way, the `int bhID;` declaration stays separate from the TryParse call rather than becoming an inline out variable, so the structure of that block stays as it is.

There are a few edge cases to keep intact. `s1 as NoTitleWindow` is still dereferenced immediately, so a null from a wrong sender type behaves exactly as before. The goods fallback still only runs when the first lookup returns null. The `goods != null` guard still protects the `Id` access and the `ZhanLiUp > 1000000` reset. AddSkillTest still passes the same count value to AddTempSkill and uses the same `< 4` bound. None of the `[DebuggerNonUserCode]` / `[DebuggerStepThrough]` attributes or method signatures change. These are internal methods, probably wired as event callbacks elsewhere. Renaming locals doesn't affect those bindings, but I'm touching no method names anyway.

Nothing else has to change alongside this file. The other partials are being renamed in parallel for consistency, but there are no shared symbols between them. I should still grep for any other `num`/`num2` locals in this file outside these methods. If there are some, I'll decide whether they belong in the same pass or can wait.

Testing is mostly a matter of confirming nothing moved. The project should compile with no new warnings. The confirmation dialogs should still take the accept path on return code 0 and the other path otherwise. For the exchange and HuangFei handlers, that means SpriteGoodsExchange with 3, and SpriteAgreeAddHuangFei with 1 versus 0. Selecting a fuben entry with ID 0 should still send SpriteNotifyEnterFuBen. The debug GUI buttons should behave as before: the wizard button's goods fallback, the skill button adding a temp skill below four skills and resetting the bar at four or more, and the league entry sending only when the ID parses.